Several test classes each carry their own copy of the same two helpers. One is a shortcut for the selected user profile. The other captures what Debug.Log writes to the console while an action runs. ProfileScreenTests inlines the console capture by hand and calls the profile manager directly. These copies should live once in the shared test base, so the test files stay short and can't drift apart.

ProfileScreenTests.Arrive swaps Console.Out for a StringWriter by hand. It steps while the loaded level is "Loading" or "UserProfile", for at most 30 steps, then restores the writer in a finally block. It then regex-matches the captured text for "Level '…' (-1) couldn't be loaded". Two tests in the class also call Profiles.GetSelectedProfile() directly. ShopTests and TitleTests each define an identical static Log(Action). ShopTests, SelectionTests, UpgradeTests, FriendsTests and PvpTests each define the same static P property over Manager.UserProfileManager.GetSelectedProfile(). I'm moving both into GameTest as protected static members, so every subclass sees one definition and the private copies can go.

In ProfileScreenTests, Arrive wraps its step loop in Log and matches on the returned string. The two tests read P. Once the manual StringWriter code is gone, the System and System.IO usings are unused there, and ShopTests and TitleTests drop System.IO too. Console.Out still has to be restored in a finally inside the helper, so a throwing Step doesn't leave the console redirected for later tests. P needs to return the same profile Profiles.GetSelectedProfile() did; that still needs a look. The existing tests are the check: the ProfileScreen tests, plus every class that used its own P or Log, should pass unchanged.